The delivery load (DLOD) test currently covers only adding two LRs from the challan list, finding the sheet again, printing and deleting it. Two behaviours have no coverage. One is editing an existing sheet so it loads from LR invoices instead of challans, including stamping the invoice with the load number. The other is rejecting a sheet dated before the financial year. Both touch stored data and user-facing validation, so a regression could corrupt invoices or let out-of-range sheets through. The test should exercise both paths and confirm what gets saved.

The current test, DeliveryLoadTwoLrsAddFindDelete, clears LRLoadDet, LRLoadMst and SaleChlnMst and creates two LRs. It opens the delivery load form inside an MDI parent. It adds a sheet with both LRs and their amounts, finds it with btnView, sends print to the sale register, and deletes it. It then checks that both load tables are empty. The edit path is never touched, nor is switching the source combo to invoices or the financial-year date check on txtChlDt.

To cover the invoice source I need an LR invoice. I'll clear SaleMst and insert one row with Entry 'SALE', Code 'LSAL', InvNo 7, a June 2025 date, the test consignee and NetAmt 1500. That date is chosen to sit inside the test company's year. The consignee matters because the invoice list is probably filtered by party. I clear SaleMst after the LRs are created, in case NewLr touches it.

After the find step I'll click btnEdit, focus cboFrom, set its text to "Invoice", and move focus on with SelectNextControl so the leave/validate logic runs and reloads the grid. Setting SelectedIndex directly might skip that handler, so tabbing out is closer to what a user does. After a pump I save. The LRLoadDet rows for the load should then reference only nSale, with Amt 1500. SaleMst.DelvLoadNo for that invoice should equal the sheet's ChlNo. That last check is the real point, because it is the cross-table side effect most likely to break silently. The existing print and delete steps then run against the edited sheet. The delete assertions still expect both load tables empty. Whether deleting also clears DelvLoadNo on the invoice still needs a look, and I won't assert it here.

For the date edge I'll do it after the delete, when the tables are known empty. I'll click btnAdd and type "10/03/2025" into txtChlDt. Read day-first, that is March 2025, which should fall before the test company's year start. The date format the form expects still needs a look to be sure that reading is right. The answering timer captures message boxes into Messages, so I'll assert one contains "Serial Date must be within financical date range". I'll match that wording exactly as the form has it, misspelling included. Then btnCancel, and LRLoadMst must still have no rows, so the rejected sheet is never persisted.

The method is renamed DeliveryLoadTwoLrsAddFindEditDelete and the summary extended to mention the invoice change and the out-of-year message. Nothing outside this test method needs to change; the helpers Insert, Rows, Click, Type and Pump already exist.